In the wizard hand-parsing branch, the local that holds the combined item text is called `article`. That name collides with the "article" regex group it is partly built from, which makes the code confusing to read. It should be renamed so it plainly describes the whole held item, with no change in behavior.

When the "wizard" and "handcode" groups match, the code takes the "article", "description" and "noun" groups, trims each one, drops the empty ones and joins the rest with spaces. The result is what goes into SetHand, on the left or right depending on whether handcode is "l", and only when GMCP has not already reported that hand. Calling the joined result `article` suggests it is just the one group, when it is really the full item name. Renaming it to `item` fixes that at both places it is used: the declaration and the SetHand call.

This is a pure rename. The group list, the trimming, the filtering and the `_gmcpLeftHand`/`_gmcpRightHand` guard all stay as they are. A test would only need to confirm that a line with an article, description and noun still sets the hand to the space-joined string, and that empty groups are left out.